The planting code passes its session state around as a struct called `cf`. That name says nothing about what the state holds, which makes the planting helpers hard to read and maintain. Give the type a descriptive name that reflects that it carries one planting session's state. Behaviour must not change. Every place that uses the type must keep compiling.

The planting helpers all take the session state by reference as `ref cf estado`. These are `GiroDaPlanta`, `UsarDwg`, `OferecerQualidadeLeve` and `PlantarNoPonto`. The state holds things like the current `dwg` path, which `OferecerQualidadeLeve` checks with `EhDwgLeve(estado.dwg)`, and it probably also holds the planting object and the random-turn setting. The name `cf` is unclear and hides all of that. I'm renaming the type to `SessaoPlantio`, because it is the per-session planting state. A Portuguese name fits the surrounding identifiers.

This is a rename only. The parameters stay `ref` and the parameter name `estado` stays, so the callers' `ref` arguments don't change. Method bodies don't change either. The type's own declaration is elsewhere and still needs renaming, along with any fields or locals of that type and every other file that mentions `cf`. I'll look for those with a search of the project rather than relying on the compiler alone, since a leftover `cf` in another namespace could resolve to something else. There is no runtime behaviour to test. The check is that the project builds and that a planting run behaves as before: same rotation, and the light-quality prompt still appears only above 30 plants.